The MSI installer helper only recognizes files whose extension is exactly lowercase ".msi". A file named "Setup.MSI" or "Setup.Msi" is not treated as an MSI and falls back to the general installer, even though Windows does not care about extension case. MSI files should be recognized whatever their extension casing. The process handles started during installation should also be released once installation finishes.

Right now DoesInstallerSupportFile compares Path.GetExtension(installerPath) with Core.Constants.MsiExtension using ==, which is an ordinal, case-sensitive comparison. Any uppercase or mixed-case ".MSI" therefore fails the check, and the comment says outright that such files fall back to the general installer. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase. That is better than lowercasing the extension first: it avoids allocating a string and avoids culture rules, since ToLower can behave unexpectedly under some cultures. Path.GetExtension may return an empty string or null, and string.Equals handles both. The doc comment on MsiExtension in Constants also claims a case-sensitive comparison, so I'll update it to match.

Both install paths assign _processWrappers.StartProcess to a plain var and never dispose the Process. Making it a using declaration frees the handle when the enclosing block exits. A null result still goes through the existing null check, because a using declaration tolerates null. Tests should cover "x.msi", "x.MSI" and "x.Msi" returning true, and ".msix" and paths with no extension returning false.